Guide animations, such as the pulsing resize on tutorial buttons, cannot be told apart from ordinary animations on an element, so code cannot find or react to them specifically. The booster pack's magic effect also has no loader. Both are needed for the recipe cooking screen.

Right now LoadGuideAnimationForElement just forwards to LoadAnimationForElement. Whatever AnimationElement ends up on the object looks the same as any other animation, so a guide pulse cannot be identified by its component type. I want guide animations to carry a GuideAnimationElement subclass. The simplest way is to add that component before delegating, and only when the element has no AnimationElement yet. LoadAnimationForElement then probably reuses the component it finds. That reuse is worth checking, because if it always adds a new component, the subclass would be ignored. If an element already has a plain AnimationElement, it keeps that one. Callers who want a guide component can clear it with RemoveAllAnimations, but only a frame before loading the guide animation, because Object.Destroy is deferred and GetComponent still finds the old AnimationElement until then.

I am also adding LoadBoosterMagicAnimation. It plays "booster/booster_magic_anim" in a loop with no icon, alongside LoadBoosterAnimation. The recipe scene's booster holders will use it. A test should check two things. A fresh object given a guide animation ends up with a GuideAnimationElement. An object that already has an AnimationElement is not given a second one.